The wing-animation script on the sprite object reads awkwardly. Every member access goes through `base.` even though the class doesn't override any of those members, and the coroutine ends with a redundant explicit `yield break`. Please tidy it to match ordinary Unity C# style so it's easier to read and maintain. Animation timing, frame order and the restart behaviour when the path changes must stay exactly the same.

At the moment, setting the path stores it in `pathTo`, then stops and restarts the "WingAnimation" coroutine by name so only one loop runs. The coroutine loads every sprite under that resource path and waits 0.1 s. Then, while the game object is active, it cycles the SpriteRenderer through frames 0, 1, 2 and 1, with a 0.1 s wait after each. All of these calls are written as `base.StartCoroutine`, `base.StopCoroutine` and `base.gameObject`, and the method closes with a `yield break` placed after the loop. Since this class does not appear to hide or override any of those members, `base.` and `this.` resolve to the same inherited MonoBehaviour members. Switching to `this.` therefore changes only style. The trailing `yield break` is also a no-op, because an iterator already ends when control reaches the end of the method.

I'm keeping this a purely mechanical cleanup. It's tempting to also cache the SpriteRenderer, use the typed `StartCoroutine(IEnumerator)` overload, or guard against fewer than three sprites. Each of those changes behaviour, though. In particular, the string-based StopCoroutine only stops coroutines that were started by name, so the restart logic has to keep the string form. Any test should pin down that the frame sequence and the 0.1 s intervals are unchanged, and that calling the setter twice leaves a single loop running.